Projects stored as a SQLite file in the project folder report a separate database type. Code and tools that expect the file-in-folder kind, such as the scheduler's convert-to-sqlce command, do not treat these projects as file-based. A project kept as a file in its folder should report the same file-database type in every case.

Right now SqliteProjectDatabaseInformation returns WebDatabaseType.Sqlite from DatabaseType. Sqlite is its own enum member beside SqlCe, SqlServer and AccessMdb, so any branch that checks for SqlCe to mean "the database file in the project folder" misses SQLite projects. These are what new projects get. I could add a Sqlite case to every such check. It is simpler to treat SQLite as how the SqlCe kind is stored here. So I am dropping the Sqlite member, documenting SqlCe as the file-in-folder database, and having this class report SqlCe. Its summary should say the same thing.

Other places that used WebDatabaseType.Sqlite still need a look, because removing the member breaks them. Anything that saved the enum by name or value probably needs checking too. A scheduler test should run convert-to-sqlce on a fresh project, reload it, and assert that DatabaseType is SqlCe and that its pages are still there.